The test host disagrees with what a player sees. "gaze" only finds objects by a plain scene lookup, so it cannot target some buttons that "click" reaches, like the ones the VR music-list test needs. And "Screen()" lists text meshes whose renderer is switched off, such as the run's COMBO text. Both should match what is actually on screen.

Right now Gaze looks up its target with GameObject.Find while the rest of Host probably resolves names through its own Find helper, the one click relies on. So a name that click accepts can fail under gaze, or hit a different object. The VR test wants to gaze at ButtonMp3 and then ButtonBack inside the music list, so gaze should use the same lookup as click. The rig still comes from GameObject.Find("CameraMenuVR") because that name is fixed.

Screen walks EngineLoop.AllObjects and prints every active TextMesh with non-blank text. It ignores whether the text is drawn, so a hidden COMBO label still shows up. I will also require that the object's Renderer, if it has one, is enabled. An object with no Renderer keeps being listed, so nothing that prints today disappears for that reason alone. The services test should check that COMBO is absent once the Google services screen is up. The VR test should check that gaze reaches the music list and comes back to the menu.